The debtor account type enum is moving out of BelraBex into the shared Infrastructure.Common.Enums namespace. The company payments query still refers to it the old way and has to keep compiling. It must still exclude payments from guest and supplier accounts.

This code builds the filter for payments received from company accounts. It requires SdTransactions.AccountID to be non-null and excludes rows whose shared SdAccounts.AccountTypeID equals the integer value of AccountType.Guest or AccountType.Supplier. It then appends an ORDER BY on the account name. The unqualified AccountType probably resolves today through the BelraBex namespace. Once the enum lives in Infrastructure.Common.Enums, that lookup fails. Other files in the project handle this with a using directive for the new namespace.

Here I'd rather qualify through the new global alias Enums, which points at Infrastructure.Common.Enums. A bare AccountType in this code may collide with some other name reachable from TorteBex.Companies or the project's global usings, which still need a look. The existing DefaultAccountType alias would work too, but Enums.AccountType reads more directly. The move only changes the namespace declaration, not the enum members, so the integers cast into the SQL should probably stay the same. A test should confirm that the generated where clause still excludes the same Guest and Supplier IDs and keeps its ordering.